The XML doc comments in the test and common code indent their summary text with extra spaces after the triple slash, unlike the project's other comments. The summaries should follow the single-space "/// text" style so documentation formatting stays consistent and reviews aren't cluttered by whitespace noise.

Right now the summary on ConnectedEyeTrackerTests, like the summaries in the setup-display, calibration, resolve-flow and hardware-test tests and in the dispatcher timer and point extensions, puts five spaces after the triple slash before the text. The cause is a formatting habit, probably a formatter or template setting, not anything the comments say. I only want to normalise this to one space after the slashes. The wording stays exactly as it is, including the NOT_SUPPORTED and Mono/WPF Vector3D notes, and the summary tags keep their indentation.

I will not reflow or reword the sentences while I'm there, so each line maps one to one and a whitespace-insensitive comparison shows nothing else moved. Every file that uses the wide indent needs the same treatment, and the remaining ones still need a search. Nothing here changes behaviour, so no test is needed beyond the existing suite still building and passing.